The sequence-constraint setup takes its group-processing helper as a type and method whose names are unclear, O7Ox and b7OD. Anyone reading or maintaining AddSequenceConstraints cannot tell what that collaborator does. The goal is readable, descriptive names so the hierarchical layout code can be followed and changed with confidence.

AddSequenceConstraints reads the tabular-group comparison and tabular-group flags from the graph context and walks the nodes. When subject.IsGroupNode holds for a node, it sets a[node5] to IncrementalNodeHint.IncrementalGroup and hands the group to the third parameter through c.b7OD(node5, this.graph, subject, a). Its type and method names, O7Ox and b7OD, say nothing. Judging by the call site, it is a preprocessor working from a sketch, and the call processes a group, so I'll call the type FromSketchPreprocessor and the method ProcessGroup.

This is a rename only. Neither the signature shape nor the argument order changes, and the hint assignment stays. The same cleanup is happening elsewhere, for example StructureGraphCopy with GetCopy/GetOriginalEdges and LayoutDataKeys.GroupingManagerDummyNodeGroupDataKey. The class declaration and every other caller that builds or passes this preprocessor probably need the new names too, and that still needs a check. There's no behaviour to test, so the build succeeding and the existing incremental hierarchical layout tests still passing is enough.